Several YS import test files compare only the leading columns of a query result, because the trailing ExtensionID column is a generated value. Each of these tests repeats the same inline LINQ expression that joins each row's first N values with "|". The shared test helper that joins row values already exists, but it always takes every column, so the tests cannot use it. Let the existing helper produce the same joined strings from just the first N columns, so these tests read the same way as the others.

The tests in this file, such as the other-in and other-out ones, load rows from ICSOtherIn and ICSOtherOut into a DataTable. They then check them with lines.Rows.Cast<DataRow>().Select(r => string.Join("|", r.ItemArray.Take(14))). The 14 stops before ExtensionID. That column is the last one selected and is used later to look up ICSExtension and, in the other-in test, to compare the two lines. The purchase order, manufacture receive and MO apply/replenishment tests repeat the same expression with 9, 14 or 16. Meanwhile, the StandIns helper Joined(DataTable) already does the same Cast/Select/Join, just without Take, and these files use it elsewhere. The duplication exists only because the helper has no way to stop early.

I could write a second helper with a new name. But the two would differ only by one Take, so adding an optional int columns parameter that defaults to int.MaxValue is smaller. Take(int.MaxValue) returns every element, so every existing caller of Joined(table) gets identical output. The helper's doc comment also needs to mention the optional prefix. One difference: the helper returns string[] through ToArray, while the inline version passed a lazy sequence to Assert.Equal. xUnit compares both element by element, so the assertions keep the same meaning.

Once the inline expressions are gone, this file no longer needs System.Linq. I'll drop that using here and in the other test files that lose their last LINQ call. Before removing it in each file, I need to check that nothing else there still calls a LINQ method, or the build will break. The Joined(DatabaseKind, sql) overload used in the same assertions should stay as it is. I should also confirm the new optional parameter doesn't make calls with two arguments ambiguous between the two overloads. The first parameter types differ, DataTable versus whatever Main and Middle are, so that's probably fine.

No new test is needed. The existing assertions cover the behaviour: every expected string keeps its column count, and the ExtensionID checks still read lines.Rows[0] directly.